The calculation log ranks equations by a mix of priority labels (First, Mandatory, Final, Top) whose relative order is unclear. Intermediate results, such as the SCNZ 14.1 VII ratio that Z1 depends on, should appear ahead of the equations that use them. Give these intermediate equations one consistent high priority so the printed design report reads in a predictable order.

This equation logs the SCNZ 14.1 VII ratio through AddEquationToLog, with separate templates for when MustApplyTimesFactor is true and when it is false. Both branches pass EQuationPriority.First, and the comment says this is meant to order the ratio ahead of equations like Z1. Other intermediate equations express the same idea with different labels: SCNZ X.D.2 uses Mandatory, the X.D.5 lengths use Final or Top, and XVII.D.8 uses Final. Because they do not all share one label, how these intermediates sort against each other and against the equations that use them depends on the enum's order, not on any stated intent.

I will switch all of them to EQuationPriority.High and update the comment so it names the new value. I will leave the templates, arguments and clause references unchanged. Both branches must get the same value, or the log order would change with TimesFactor. Any other callers still using the old labels need a look, and whether to retire those labels is a separate decision. A test should confirm that this ratio is logged before Z1 for both TimesFactor branches and that the formatted text is unchanged.